The tests run many games in one process, so the game's static fields have to start from their initial values in every test. Today the player host does that reset itself, on every boot, and takes its snapshot at the first boot. The host should only boot the game. Each test should start from the values seen before any game code ran, and work done before booting should be left alone.

Right now Host.Boot calls Engine.Reset and then ResetStatics. On the first call, ResetStatics walks every type in the Reference assembly and records each static field that is neither readonly nor a constant. It copies arrays and generic lists so later changes do not leak into the snapshot. On every later call it writes those values back. The trouble is the timing and the place. The snapshot is taken whenever the first Boot happens to run, so anything an earlier test did to game statics without booting gets recorded as "initial". The reset also runs inside Boot, so any static a test sets up before calling Boot is wiped on every boot after the first. The new job tests do that kind of setup before Boot (for example, Play sets PlayerPrefs first), so this probably matters. Besides, a process-wide reflection reset is a test concern and does not belong in the player host.

I'll move the logic into GameTest. A static constructor takes the snapshot, and it runs before any test's game code, so the captured values are real initial values. The constructor restores them right after Engine.Reset, before the test body runs. Copy stays the same, with arrays cloned and generic ILists rebuilt. Host loses its System.Reflection import. A test should confirm that a static changed in one game starts fresh in the next test, and that setup done before Boot survives.